The XML that ThingMagicIDSSL900AStartLog produces declares the ThingMagic extension namespace as its default namespace. Unprefixed child elements therefore land in the wrong namespace. The output should use the LLRP core XML encoding namespace as the default, so that the XML validates and round-trips the way other LTK parameters do.

The ToString method of ThingMagicIDSSL900AStartLog builds the opening element as "thingmagic:ThingMagicIDSSL900AStartLog". It sets the default xmlns to the ThingMagic extension URI, then declares the "thingmagic" prefix with that same URI. So the prefix and the default namespace are identical. Any unprefixed content nested inside, probably core LLRP parameters, is read as belonging to the extension schema rather than the LLRP core encoding schema. That probably breaks schema validation or deserialization. The fix is to point the default xmlns at the LLRP core encoding namespace and leave the thingmagic prefix, the xsi declaration and the schemaLocation as they are.

This is generated-style code, so other ThingMagic parameter classes probably repeat the same header. Those would need the same fix. A test should serialize this parameter and check that the default namespace is the core URI, that the thingmagic prefix still maps to the extension URI, and that the XML parses back to an equal object.